In GetDesignGroupManuallyChosenCosts, the local that holds the ID read from the "RunPipeGroupsCollection_DesignPipeConfigurationID" column is called designPipeId. That name suggests a pipe ID, but the value is a design pipe configuration ID. It is passed as the key when looking up the DesignPipeConfiguration_Material and DesignPipeConfiguration_Diameter support-element fields. The wanted outcome is that the variable's name says what it holds, so readers are not misled about which entity is being referenced. Behaviour must stay exactly the same.

The method reads an integer from the run pipe groups collection via GetReferencedValueFromCollection. The column it reads is "RunPipeGroupsCollection_DesignPipeConfigurationID", and the undefined and invalid cases are reported with the PipeConfigurationReferenceNoDiameter message keys. If the value is greater than zero, the method uses it as the element ID for two EngineInput.GetSupportElementValue calls against DesignPipeConfigurationName. One reads the material and the other reads the diameter in inches, and both then go to DesignOptionGroups[optionGroupId].LoadData. So the value is clearly a design pipe configuration ID. The local is named designPipeId, which hides that, and a reader could think it refers to an actual pipe element.

The fix is a pure rename, to designPipeConfigurationId, applied to the declaration, the greater-than-zero guard and both lookups. I am not touching the column string, the message keys or the option group call, because those already say the right thing. I could restructure the code or pull the lookups out into a helper, but the only problem is the misleading name, so a larger change would only add risk. The variable is local to this method, so nothing outside it refers to it. Other methods in the file may use a similar designPipeId name for the same kind of value. That is probably worth a quick look for consistency, but it is not needed here.

Behaviour does not change. The guard is still greater than zero, the same arguments go in the same order, and the unit conversion stays Inches. No new test is needed beyond the existing coverage still passing. If a test exists for manually chosen costs, it should still confirm that a valid configuration reference loads the right material and diameter into the option group, and that a non-positive ID skips the lookups.